Notice calls pass bare integers to InformationManager.Add and AddComment, such as 3 and 4 for the boss-defeat messages. Nobody can tell which message a number means without looking it up, and a wrong number slips through unnoticed. Every call site should name its message kind instead.

In BossAttribute, defeating a boss posts a notice through InformationManager.Add with a literal 4 when bossType is BattleEventType.Boss. Otherwise it posts a literal 3, and if Globe.curFinalBossID is not -1 it also calls AddComment with 3. The same pattern runs across the project: kill milestones use 0, 1 and 2, defend-mode score milestones use 22 to 24, "no money" uses 16, achievements use 7 and 8, and so on. Nothing ties these numbers to their meaning. A typed enum for information kinds, with Add, AddComment and AddImediatly taking it, turns a wrong index into something a reader can spot, and probably into a compile error.

Here 4 becomes DefeatBoss and 3 becomes DefeatMiddleBoss, with the same generalName and strName arguments. The enum values have to line up with the old indices, or lookups into the notice table will shift. A test should check that each member's integer value equals the old literal, for example DefeatMiddleBoss being 3 and DefeatBoss being 4.